When a PvE story stage ends, the battle result dialog does not work as it should for the cave. The Retry button is missing from the first result screen. It appears only after the soul bone step, and tapping it does nothing. The star panel also plays its animation without showing the stars the player actually earned. After a PvE battle, players should see Retry next to OK straight away, and Retry should fight the same stage again. The stars should match the result: three for a flawless win, none for a loss.

At the moment, `playOpenResultAnimation` always calls `resultniCompleted(false)` on the first pass, so PvE gets the centred single-button layout. The two-button layout with Retry only comes after `soulBoneGetAnimationer` finishes. Nothing in the dialog's setup subscribes anything to the retry button's `UIEventListener`; only its label text is set there, so a tap has no effect. For PvE, the star panel's `starAnimationPlay` runs without the panel first being told how many stars to light. The manager now scores the stage into `pveStarLevel` and already documents a `retry` that applies the result and fights the stage again. The dialog simply never uses either of them.

My plan is to subscribe `pvpManager.retry` to the retry button once, during setup, next to the label localisation. That is the same place the other buttons get their text, and it means the handler is added once per dialog rather than on each layout switch. The first-pass call becomes `resultniCompleted(pvpMode == PvE)`, the same expression the soul bone branch already uses. That branch can keep its call, minus the comment claiming it is the only place Retry appears. Before the star animation, I set the stars from `pveStarLevel`. Because the manager uses -1 for a loss, I clamp it with `Mathf.Max(..., 0)` so a loss shows zero stars rather than handing a negative count to the panel. I assume `pvpManager` is already wired on the dialog, since it is referenced here; that still needs a look.

The test should fight stage 1-1-1 to a three-star win. It should then check that the PvE win title is shown, that `Star3` uses the `StarOn` sprite, and that the RetryButton's collider is enabled on the first result screen. Finally, tapping OK should return to the cave with the stage's progress recorded and the first-time gifts applied.